Shuyan's and the enemies' bodies are built with an Animator, but it plays nothing. No controller drives their states, clip events, curves or root motion. As a result, the combat tests have to fake these by hand: setting triggers, calling hit events, and moving bodies from the locomotion speeds. Fighters built this way should have their Animator actually play their controller, with root motion moving the body. Then combat plays out as it would in the game, and tests can simply wait and check results.

Right now ShuyanParts and EnemyParts add the fighter's components: Shuyan with her combat and focus controllers, and the enemy's tunables, EnemyBase, AI and behaviour tree. They never touch the body's Animator. The motor and combat controllers set parameters like SpeedZ, LightAttack and ArenaAttack, but nothing consumes them. That is why the tests play behaviours, AttackHit events and root motion themselves, for example the Walk helper that moves a body from SpeedX/SpeedZ each frame. The fix is to give each body's Animator its controller from the new controller builders, Controllers.Shuyan() and Controllers.Enemy(), and turn on applyRootMotion so the locomotion clips carry the body.

I'll put this in a small shared helper that both part builders call first, before the other components are added. Then anything reading the Animator on setup finds a controller already there. It fetches the existing Animator with GetComponent rather than adding one, since the body probably already carries it, and a missing one would throw, which is worth checking. Each call builds a fresh controller so fighters don't share state. The tests then need rewriting to wait on the Host instead of faking clip data, and Walk goes away. They should check that an enemy actually closes distance from root motion and that blows land at the clip's hit event to lower health.